The lightning flash only exists in the tests: each test builds its own "Storm" object, so in the built scene rain never flickers the sun. The rain weather effect should bring its own lightning, so turning rain on flashes the directional light in the real game.

Today the scene builder gives the camera weather objects from the spec "-Rain -Snow -Wind", all starting inactive, and none of them has a Lightning component. The menu test makes up its own GameObject named "Storm", adds Lightning, and sets startValue, endValue, singletime and the curve by hand. So it tests a setup the game never builds, and nothing in the game makes lightning happen. I'll put Lightning on the Rain child through the spec, as "-Rain:Lightning". Then I'll look it up with GetComponentInChildren<Lightning>(true), because Rain starts inactive, and give it the same values the test used. That moves the setup out of the test and into the scene.

The test then finds "Main Camera/Rain" and turns it on. It steps the loop until sun.intensity rises above 1.01, with the same frame limit as before. Then it turns Rain off. The checks stay as they are: the intensity must return to exactly 1, "LightningTimer" must be gone, and no exceptions may be logged. This pins down that the real rain object owns and cleans up the flash. I should check that CarChallengeControl turning weatherObjs on and off works the same way, and that the "Name:Component" spec form is something Make actually understands.